This popup control subscribes to the shared download progress tracker and never lets go. Once it leaves the visual tree it still receives every session change, and it stays reachable through the singleton. It should stop listening while unloaded and listen again when it is loaded again.

Right now the constructor takes DownloadProgressTracker.Instance and attaches OnProgressTrackerPropertyChanged to its PropertyChanged event. Nothing ever detaches it. The tracker is a process-wide singleton, so its invocation list keeps every popup instance alive. Those instances keep running the handler after they are gone from the UI. The _isDownloading check limits which events act on the popup, but it does not stop the handler from firing or the object from being retained.

I'll unsubscribe on Unloaded and resubscribe on Loaded. I keep the constructor subscription so behaviour before the first Loaded does not change. In Loaded I remove the handler before adding it, because Loaded can follow the constructor or fire more than once, and that stops duplicate subscriptions. I use lambdas since nothing needs to detach these two handlers; they live as long as the control. A test should check that after Unloaded a tracker property change does not reach the popup. It should also check that after a later Loaded exactly one handler call happens per change.